The step definitions for reservations, suspend/resume and resource moves refer to two shared property categories ("basic logic" and "advanced options") through resource accessors with short, meaningless names. The reservation loop also reads a slot's list of requirements and each requirement's unreserved quantity through similarly unclear one-letter methods. Anyone maintaining these definitions cannot tell what a category is or what the loop tests without jumping to the definitions. I want these accessors to have descriptive names everywhere they are used. Displayed text, grouping and reservation behaviour must stay exactly the same.

Today each property in the reservation step sets its CategoryName from ResourceStrings.cs() or ResourceStrings.cP(). The PropertyGroup object for the advanced section takes its Name and Description from the same cP() call. In the reservation routine, the while loop walks entity.ElementSlot.a(). For each item it calls c() and only attempts request.TryReserve when that value is greater than zero. Nothing in these names says that one is the basic-logic category label, one is the advanced-options label, one is the list of requirements and one is the quantity still unreserved. Reviewers have to follow every call back to its definition.

The fix is to give these accessors descriptive names and update every caller. For the category labels, I am exposing them as CategoryName_BasicLogic and CategoryName_AdvancedOptions. These are properties, not method calls, which reads more naturally for a constant label. For the slot, a() becomes Requirements(). For each requirement, c() becomes GetUnreservedQuantity(). I am renaming rather than adding wrappers next to the old members. Wrappers would leave two names for the same thing, and new code could keep using the cryptic ones.

The category label change is not confined to this file. The same cs()/cP() calls appear in the bins reservation step, the suspend/resume step and the resource move step in the Steps namespace, and probably in other definitions too. All of them must switch at once, or the build breaks once the old accessors go away. The ResourceStrings class itself needs the new members, and they must return the same localized text as before. Whoever owns the resource definitions should probably check that the underlying resource keys are unchanged. The same applies to ElementSlot and the requirement item type: their other call sites still need a look.

Consistency is the main edge case. Properties are probably placed into a PropertyGroup by matching their CategoryName against the group's Name. If a property used the new accessor and its group the old one, the strings would still match, but only as long as both return identical text. Changing every site at the same time removes that risk. I am leaving other accessors alone, such as Dv() for the general group in the bins step and the many afB()/aFZ()-style display strings. This change is only about the two category labels and the two reservation accessors.

The loop's behaviour must be preserved exactly. It still stops when request.Source stops being this entity or when i reaches the requirement count. The unreserved quantity is still checked for being greater than zero before TryReserve is called, so non-positive items are never tried. A reservation is still saved only when TryReserve succeeds and returns a non-null StockReservation. The existing comments about restarting the scan from item 0 after each reservation still apply unchanged. Only the names the comments point at differ.

For tests, I would check that every property's CategoryName in these step definitions equals the Name of one of the groups added to its Definitions. I would also check that the basic and advanced labels resolve to the same strings as before the rename. For the reservation loop, one test should cover a slot with a zero-quantity requirement followed by a positive one. It should pin down that TryReserve is skipped for the first and called for the second, and that the loop ends once the request's source changes.